The diagnostics form has several small faults. It throws on open when no offline monitor exists. Its status line claims a reinitialization is under way even when none was started. Each upload click adds another copy of the progress and finished handlers, and the form stays hooked to those events after it closes. A failed upload is reported as "Uploaded Successfully". The database engine used for shrinking is never disposed. The footer ignores the configurable string. The Raltenix server connection failure does not show the diagnostic detail. These should all be fixed so the form reports accurately and cleans up after itself.

The constructor sets lblLocalDB.Text from OfflineMonitor.CurrentMonitor.LocalDatabaseFileName one line before it checks whether CurrentMonitor is null. So when there is no monitor, the form throws before it can show anything. The label assignment belongs inside the existing null check, next to the status subscription and the DisplayStatus call. Setting it to some fallback text instead would add behaviour nobody asked for.

In the reinitialize handler, the calls to Reinitialize and UpdateNow sit inside an if block. Hiding lblSyncResult and the call to DisplayStatusForABit with "Reinitializing - This could take several minutes..." come after that block, so they run even when the branch is skipped. I'll move both into the branch so the message only appears when reinitialization really starts.

The upload path uses static events on CustomerFileUploadCommand. The handler attaches UploadProgress and UploadFinished with += on every click and never detaches them. After the second upload each event fires twice on this form, and the static events keep the form reachable after it is gone. The simplest fix that stays close to the current code is to detach each handler right before attaching it. Removing a handler that is not attached does nothing, so the first click is fine. I'll also detach both handlers, and OfflineMonitor.OfflineStatusNotify, in Dispose when disposing is true. If an upload finishes after the form closes, it should no longer call into a disposed form. I could instead subscribe once in the constructor, but the comment there ties the subscription to the upload action, and detaching before attaching keeps the change local.

UploadFinished always formats "{0} Uploaded Successfully.", even when ex is not null, and then shows the error dialog below a label that says it worked. The label should say "{0} Upload Failed." when ex is set. The same wording bug sits in the matching handler on another form and in the pharmacy admin upload handler, so they get the same conditional. The pharmacy admin comment that describes the wrong text also needs updating.

There are three smaller things. First, the shrink code makes a SqlCeEngine and calls Shrink without disposing it. Wrapping it in using releases the engine at once, and the other form's shrink routine gets the same treatment. Second, the footer code calls Strings.Get("DIAG_FOOTER_MESSAGE", ...) and throws away the result, then reads Resources.DIAG_FOOTER_MESSAGE directly, so any override never shows. The returned value should become the message. Third, in the Raltenix server check, the failure branch passes error to MarkItemComplete and into the %%ERROR%% replacement but never assigns it from diagnostics first. The gathered detail is lost, and error probably holds whatever it had before, which is likely empty. Setting error to diagnostics at the top of that branch makes the list item and the returned RTF show the real cause.

A test should cover a few things. Opening the form with CurrentMonitor null should not throw. Starting two uploads should give exactly one progress and one finished callback per event. A finish with an exception should label the file "Upload Failed." After disposing the form, raising the static events should not reach it. With an override for DIAG_FOOTER_MESSAGE, the footer should show the override text. A forced server connection failure should put the diagnostics text where %%ERROR%% was. The case where reinitialization is skipped should still be checked by hand to confirm no status message appears.